Settings lookups in the NagiosService code are spelled out in full every time, as global::NagiosService.Properties.Settings.Default. This makes lines long and hard to read, especially in the processor's definition loading. The aim is shorter, readable references that behave exactly as before.

Right now getDefinition reads the processDefinition setting four times, and each read uses the full global::NagiosService.Properties.Settings.Default path. It null-checks and trims the value, loads it into an XmlDocument with XmlResolver set to null, and traces the loaded path. The code is correct. The fully qualified path is just noise, and the same pattern runs through the sender and the alert transform too. So I'm tidying all three files together so they stay consistent.

I'll shorten each reference to Settings.Default. For that to compile, the file needs a using for NagiosService.Properties, so I still need to check the usings at the top. I also need to check that no other type called Settings is in scope, which would make the name ambiguous.

Behaviour must not change. The empty-setting path still returns null, and the document still loads with a null resolver. I'm not caching the setting in a local, so each read stays as it is. There's no new logic to test. A successful build plus a run that loads a definition and one with an empty setting should be enough.